The measured tunnel outline is drawn 100 units to the right of and 100 units above the design section, so the two never line up on the cross-section drawing. It should sit directly on top of the design section so over- and under-break can be read off at a glance.

In this drawing loop, each pair of consecutive measured lines is split on commas. Column 10 gives x and column 6 gives y, and the code then adds 100 to both before building p1 and p2 as {y, x, 0}. Nothing about the design section carries a matching offset, so the constant is what pushes the measured outline away from it. The fix is simply to drop the +100 on all four coordinates and keep the column choice and the y-first point order as they are. I am not adding a compensating shift on the design side. The comment above the coordinate lines in the loop also needs rewriting, since it currently describes the offset as if it were intended.

Other places may assume the shifted coordinates, such as view extents, zoom, or labels placed near the outline. That probably needs a look. A test should check that a measured point taken from columns 10 and 6 ends up at exactly those coordinates, with no offset, so it coincides with the matching design-section point.